The grid test classes each build the strip reading grid's input and enable tables by hand, and each test that meets a message box runs its own timer loop to answer it. The copies are starting to drift and make new tests tedious to write. The densitometer test for 3-digit, decimal and 4-digit readings also uses values that never land on a half, so nothing checks how a 4-digit reading that falls exactly between two values is rounded. I want the densitometer tests to use common setup and dialog handling, and the rounding of halves to be pinned down.

Right now OpenGrid in DensitometerTests builds two DataTables itself. The input table has a string Step column and integer Red, Green, Blue and DisplayOrder columns. The enable table has Boolean colour columns and an integer DisplayOrder. The rows are LD, MD and HD, and both tables go to myGrid.Initialize. ShownGrid in InputGridCOMTests has the same loop with D-min, LD and HD. The only difference is the step names, so the loop should become one shared function in the test module that takes the steps as a ParamArray and returns the input and enable tables together. Both callers then pass element 0 and element 1 to Initialize. I keep the column types exactly as they are, because the grid is bound as frmDensInput binds it, and changing a type could change what Row prints.

The data format test answers the "Data format" box with a Timer. The timer walks Application.OpenForms, sets DialogResult on the visible box, and counts with iAsked, while the answer is switched from No to Yes part way through. Other test classes have the same timer block, DataHistoryTests for one. I am moving this test onto a shared Answering helper. It takes a dictionary of box titles to answers, the test body, and a list that records which boxes were asked. I still need to check the helper against this use. The test changes the dictionary entry from No to Yes between feeds, so the helper probably has to look the answer up on every tick instead of copying it once at the start. The list also has to be filled on the UI thread that WaitFor pumps, or asked.Count would race.

With the list the checks get tighter. After the first feed I can assert that the only box asked was "Data format", not just that some box was counted once. The rest stays the same. The first feed is refused and LD stays empty. The Yes answer turns AutoID off. A third feed fills LD with 123 45 67, and exactly two boxes were asked in all.

The 3-digit/decimal/4-digit test currently feeds R2006 G2106 B2206 and expects HD 201 211 221. Those show the 4-digit scaling but every value rounds one way with no tie. I am changing green and blue to 1235 and 1245. Both are exact halves once scaled, one above an odd digit and one above an even digit, and both should come out as 124. That pins the parser to rounding halves to even, which is what VB's default rounding gives. A switch to away-from-zero would make green 124 and blue 125, and the test would catch it. I am keeping red at 2006 so the plain case is still covered, and updating the comment to say hundredths and halves to even. I still need to confirm that the production parser really produces 124 for both before I commit to the expectation.

InputGridCOMTests has DensitometerReadingsFillTheGrid, which feeds R/G/B lines and checks the three rows. The densitometer tests already cover that, so I am dropping it there rather than keeping two tests of the same thing.

The Sqlite helper and the FreshMachine/NewLabFile moves belong to the same cleanup in other classes. This file only needs the table builder and the dialog answerer. After the change the DensitometerTests assertions should read exactly as before, except for the new HD row and the stricter check on which box was asked.